An event banner for an event that has no end time never shows its large web picture. It simply stays blank. Events without an end time should load and show their picture like any other event, and a test should guard this.

In the update of EventBannerView, the method returns early when the remaining time is unchanged or when timeRemaining is negative. The remaining time is computed as model.EndTime minus GameTime.seconds. For an event with no end time, EndTime is probably 0, so timeRemaining is negative from the first frame. The method therefore always returns before reaching the later work, which probably includes revealing WebImageBackground. The negative guard was meant to freeze the countdown of an event that has ended. It was never meant to block events that have no countdown at all. I keep the guard and narrow it so it only applies when model.EndTime is greater than 0. This is less invasive than adding a separate branch for events without an end time. The check that skips unchanged frames stays as it is.

For the test, I build a banner in the arena test with the fields it needs: a store prefab, an empty CardPrefabs array, a SpriteRenderer as the background, and ShowFullSizedDetails set to true. I initialize it with ServiceEventData that has only an id and a web_picture_large URL on the test server, so there is no end time. The test then runs until the background's game object becomes active. It should fail with a message naming the no-end-time case.